The resize handler for the trade options panel is named OptionsLaoutPanel_Resize, a misspelling of "Layout". That makes it hard to find by search and confusing to read. It should be renamed to the correct spelling, with the panel's resize behaviour left exactly as it is.

The handler that keeps optionsPanel right-aligned over the tab header row is declared in the code-behind as OptionsLaoutPanel_Resize. In the designer file it is subscribed twice, once to optionsPanel.Resize and once to the TradeOptionsPanel control's own Resize. Renaming only the method would break the build, because both subscriptions in the designer would point at a method that no longer exists. So the rename is mechanical: change the declaration in the code-behind and both EventHandler subscriptions in InitializeComponent together.

I am not changing the handler body, and I am not splitting it into separate handlers for the two events. That would alter behaviour the comment says is intentional. I still need to search the project for other uses of the misspelled name, such as other designers or direct calls, before finishing. There is no logic to test. A successful build, plus a quick check that the strip still right-aligns when the control is resized, is enough.